In the shovel setup loop, the variable that holds each shovel descriptor is called `write`. The name is misleading and makes the initialization code hard to follow. Rename it so the loop reads clearly, with no change to how shovels are registered or initialized.

The initializer scales soil particle size on the first deformable terrain. It then loops over `shovelDescriptors`. For each descriptor that has shovels, it adds every `deformableTerrainShovel` to `deformableTerrains[0]` and prints a message. It then finds the `ShovelManager` in the descriptor's children and calls `InitializedByService` with the first shovel, the terrains, `false` and `Mode.Simulation`. The loop variable is named `write`, which suggests an output or a writer rather than a descriptor. Anyone reading the code has to work out what it holds.

I'll rename it to `shovelDescriptor`, matching the collection it comes from. This is a local variable, so only the uses inside the loop change, and behaviour stays identical. A similar cleanup of unclear names like `tr`, `shoventity` and `my1` is happening in nearby shovel code, so it fits. No new tests are needed. The existing scene should still compile, add every shovel and initialize each manager with its descriptor's first shovel.